The home-screen feature carousel test only checks that a "TRADE" title appears somewhere in the phone's UI dump. It never checks that the carousel turns by itself every 5 seconds. The test should confirm which title is showing at the start and which one shows after the carousel advances, so a broken auto-scroll gets caught.

Right now the test searches the dumped hierarchy under Home for a titleText node whose value is "TRADE". That passes as long as the label exists, so it says nothing about the carousel cycling on its own. The comment I'm adding says the order is trade, Pack Wars, then achievements, every 5 s. So I read the title component directly: find the HomeMiddleInfiniteScroll instance and take its titleText. When we reach Home it should already read "PACK BATTLE", which probably means the trade item has already turned by the time AtHome returns. Then I call run.Phone.Wait(5f) and expect "ACHIEVEMENTS".

Reading the Text component through FindObjectOfType ties the test to exact strings and to the timing. That is the behaviour I want pinned, and the dump's substring match can't express it. One thing is fragile: if AtHome's setup time moves across a 5-second boundary, the first assertion breaks. The inventoryPacksCount check and the item-to-scene table stay the same.